The lab object scripts, such as the tweezers one (chm_chu_040_NieZi), set their position and rotation limit types with bare numbers like 2 and 1. A reader cannot tell what these numbers mean without looking them up. The values should read as named limit kinds, and behaviour should not change.

In this script the three position limit types on labObj, limitPXType, limitPYType and limitPZType, are each set to the literal 2. The same object also gets limitMinPosition and limitMaxPosition bounds taken from the desktop extents, with the lower y raised by 0.006. So 2 probably means "clamp to an interval." Other scripts use 1 for the Euler limit types next to limitMinEulerAngles, which suggests 1 means "fixed." These meanings live only in people's heads. I want named constants on a ConstLimit holder, LIMIT_INTERVAL and LIMIT_FIXED, used everywhere in place of the numbers.

I'd rather not turn the fields into an enum here. That would change the field type and touch every reader of limitPXType. Integer constants give the same readability with no behaviour change, provided LIMIT_INTERVAL equals 2 and LIMIT_FIXED equals 1. That equality is what a check should pin down. The same swap has to be made in every other script that sets these fields, and readers that compare against 1 or 2 still need a look.